The AI's strategic distribution of corps misbehaves in several ways. An order that refuses border guards gets nothing whenever a guard happens to be first in line, even though suitable corps are waiting. When corps move from one order to another to top it up, the donating order can be stripped well below its own share. Spreading corps across target provinces can swap the same weak corps more than once. Defending a coastal province counts other nations' units, including enemies, as its own strength. All of this should be fixed and covered by tests.

Start with distribution in StrategicManager. For each order it looks only at AvailableCorps[0]. If the order is Armytype_NoGuards and that first corps is in BorderGuards, nothing is assigned, even when every other corps would fit. Guards-only orders have the mirror-image problem. The fix I want is to search the list for the first corps that matches: the first guard for a guards-only order, the first non-guard for a no-guards order. That corps is assigned and removed by reference, not by index. I prefer this to sorting or reordering the list, because the existing order of AvailableCorps stays meaningful for everything else.

Next is the rebalancing step, where corps are taken from order2 and given to an order that is under its target in OrgDictionary. After each move, org2 keeps its old value, so the donor's remaining strength is never re-read. The loop's checks on the donor probably depend on org2, so they keep treating order2 as better off than it is and can drain it. I will refresh org2 from order2.GetMaxOrg() after every transfer. That way each order keeps roughly its own share.

The availability pass has a smaller slip of the same kind. A corps is removed from AvailableCorpses when it is in battle, surrendered, has no org, or already has a move order. A separate if then checks it again for the per-province org bookkeeping. Only the move-order case is excluded there, so a corps in battle or surrendered can still count toward a province's org. Turning the second check into an else-if skips corps that have just been discarded.

In the spreading swap, once the strongest corps in a weak province is exchanged with a corps from a strong province, strongestCorpsInWeak keeps pointing at the corps that was moved. Later iterations can swap it again and undo or scramble the result. Setting it to null right after the swap means the weak corps is swapped only once.

OrderDefendNation sums land and sea org from every corps in neighbouring provinces that is not in battle or surrendered. It never checks who owns them, so a third nation's fleet sitting off a lost beach province counts as naval strength for us. Enemy units count too. That skews the decision about whether to commit our own fleet. Adding corps.OwnedBy == GetNation() to both sums keeps the estimate to our own forces. I still need to check whether other strength estimates in that class have the same blind spot.

The tests should lock each of these in. A small helper creates an order on the player with the right army-type flags and sets it active. For distribution, I create a border-guard corps first, then four regular corps in the central province. A single no-guards order, protecting borders toward a nation we do not border, must receive exactly those four. After that order is removed, two centralize-troops orders are added one round apart. The first must keep at least half of the total max land org. For spreading, I use five corps of sizes 4, 4, 2, 3, 3, the first three heading to one target and the last two to another. After SpreadCorps the targets must match one single swap. For defence, a foe holds a beach province, a third AI has ten units in the adjacent sea, and we have a one-division fleet. Running OrderDefendNation must not give that fleet a move order.